When a monthly declaration such as stamp duty is submitted, the declaration record stores the period's end date as the same day as its start, the first of the month. The 申报反馈 screen for that declaration then shows a period that begins and ends on the first day, which is wrong. The government fund return has the same fault. The stored period should end on the last day of the declared month, so that feedback shows the real first and last day. The existing stamp-duty test should also check the period shown in the feedback.

Both places that build a declaration record set QSSQ and ZZSQ from TS_SB_Date.MonthDate. One is the shared declaration builder in the TaxService forms, and the other is GovFundReturnForm. MonthDate appears to be the first day of the period month, so the stored end date equals the start date. The builder's comment even says that every date field except SBRQ takes MonthDate. So the period looks one day long. Any screen that shows the stored period, such as the feedback form, will show it that way.

The fix is to set ZZSQ to MonthDate.AddMonths(1).AddDays(-1) in both builders and leave QSSQ as it is. I would rather correct the stored value than patch the display, because other consumers of the record probably read ZZSQ too. AddMonths(1).AddDays(-1) from the first of a month gives the right last day for 28-, 29-, 30- and 31-day months. That only holds if MonthDate really is the first of the month, and the test assumes it is. I also update the builder comment so it no longer claims ZZSQ takes MonthDate. Other places that build DeclarationInfo, and any rules for non-monthly periods (NSQX_DM other than 06), still need a look. This change covers only these two.

The stamp-duty test already declares the previous month and then checks 申报查询. I extend it. After declaring, and before the result form downloads the bureau's feedback, I open frmTS_SB_Feedback using the QJLSH of the single TS_SB_SBXX record with SZLB=10111. I read the active sheet's cells at row 2, columns 1 and 3, and capture them as the period text. Opening it before 申报查询 means the check sees the locally stored period and not anything returned later.

The assertion compares that text with the month's first day and last day, both formatted "yyyy年MM月dd日" and joined by a space. The month is computed the same way the test already computes sqq and sqz, so it stays correct across month lengths and year boundaries. The assertions on 申报成功, the duplicate-declaration rejection and the single record all stay in place. I rename the test to say that it also checks the period shown in the feedback.